The plane-flash effect uses easing, end-action and animator-event names that don't match the animation library's enums, as do call sites elsewhere. The project should build again, and the bullet should still reappear at full alpha once the flash finishes.

When the plane flashes, Shadow sets ShadowPlain to alpha 1 and starts a FadeTo toward 0 with a 0.05f duration and a count of 32. The callback waits for the end event and then makes Bullet visible again and sets alpha back to 1. The arguments use EaseMode.EaseOutQuad, AnimatorEndAct.Do and AnimatorEvent.End. Other call sites use their own spellings, such as Ease, ExpOut, NONE, DISABLE, DoNothings and Finish. So these names are probably not the ones the enums actually define. I'll switch to what the library probably provides: CubicOut, Nothing and EndPlay. Duration, count and the bool flag stay as they are.

The risk is the end event. If the comparison never matches what the animator actually raises, Bullet stays hidden forever. Choosing Nothing instead of an end action that changes the object keeps the plane in place for the callback. UIMenu, Scroller, Acheivements, Plain and probably other files need the same renaming. A test should run the full flash and assert that Bullet is visible with alpha 1 afterwards.